The voice command view hands its channel and command option lists to handlers with the cryptic names `chn` and `cho`, so it is hard to see what happens when options arrive. The view also still imports a base-views namespace it should no longer depend on. The handlers should read clearly, and the view should keep building as base types move.

When the view model is bound, the view subscribes to `vm.ChannelOptions` and `vm.CommandOptions`. Each stream is filtered with `Where(i => i.Count > 0)`, so only non-empty lists get through. They are passed to `chn` and `cho`, and the subscriptions are tied to `vm.Disposables`. Those two names say nothing about what the code does. I want to replace them with methods on the view whose names say they show the channel options or the command options. The filters and the `AddTo(vm.Disposables)` lifetime stay exactly as they are, so empty lists still never reach the handlers.

The `ManageBrasaNo.Views.Base` using looks unused here, and base page types are moving toward `BrasaNo.Base`, so I'm dropping it. I still need to check that nothing else in this file relies on it. The comment above the second subscription still mentions `cho`, and it probably needs rewording. A test should bind a view model and push an empty list, then a non-empty one, and check that only the non-empty list is shown.